The `#if REPEAT` guards in the model classes carry comments that say where the real definition is built, for example "built in WsUbaAccountStmtTrans.2.cs". These no longer point anywhere useful. The generated companion files follow a `<Model>.Mapped.cs` naming scheme now. A few guards also cite a numbered file such as "022_BankPaymentBeneficiaries.cs". Anyone following a comment to find the live code is sent to a name that does not match. Every such guard comment across the models should name the `<Model>.Mapped.cs` file, so the pointers are accurate and consistent again.

In this model class, each block the project does not compile for real is wrapped in `#if REPEAT`. A trailing comment on each one says which file actually builds that code. It covers the `[Table("tbWsUbaAccountStmtTrans", Schema = "dbo")]` attribute, the cached parent fields `_wsUbaAccountStmt` and `_customerBankAccount`, and the `_ModelName`, `_TableName` and `_SelectSQL` properties. It also covers `ToString`, `ToStringJson`, the two foreign-key navigation properties, the static `SysDataSP` defaulting to "scBSysGridDataViewBA", and `ALL`. Every one of these comments currently says "built in WsUbaAccountStmtTrans.2.cs". Code outside the guards, like the constructor and the `SqlQuoted` helper, is compiled normally and has no such comment.

The trouble is the label, not the code. The companion files follow the `<Model>.Mapped.cs` convention. So the `.2.cs` reference, and the odd numbered form "022_BankPaymentBeneficiaries.cs" in the BankPaymentBeneficiaries files, sends a reader looking for a file by the wrong name. Because these blocks are dead when REPEAT is undefined, the comment is the only hint to where the active definition is. A wrong hint costs real time when someone is chasing, say, the select SQL or the navigation-property logic.

I am changing only the comment text after `#if REPEAT`. I am not renaming the symbol, removing the duplicated blocks, or turning the comments into regions or attributes. Those alternatives are visible in the code, but any of them would touch compilation, and the aim is purely to make the pointer accurate. The guarded bodies stay byte-for-byte the same, including the SQL strings, `ForeignKey`/`InverseProperty` attributes and the `EXEC {SysDataSP} ...` format. So whether or not REPEAT is defined, the compiled output does not move.

The edit has to be consistent across the whole set of model and `_Search` files. Indentation varies between files: tabs in some, four spaces in others, column zero in the GoodsClassification and GatePass style. Only the file name in the comment should change, with whitespace left alone so the edit stays minimal. The numbered BankPaymentBeneficiaries reference has to become "BankPaymentBeneficiaries.Mapped.cs" rather than a mechanical ".2" swap, because there is no ".2" to replace there. I also need to search for any remaining ".2.cs" or numbered references so none are left inconsistent. Before finishing, I still need to check that every named `.Mapped.cs` file really exists under that name.

Some files keep their guard comment above `#if` lines whose targets use unreadable string-table calls, such as the `OTWB.B(...)` lookups. Those calls stay as they are; only the comment filename changes. Summary comments that sit between doc-comment blocks and the `#if`, as with the two navigation properties here, are also kept intact.

A test here is mostly a consistency check rather than behaviour. A simple scan should assert that every `#if REPEAT // built in X` comment names a file matching `<Model>.Mapped.cs`, and that this file exists in the project. No guard comment should still mention `.2.cs` or a numeric prefix. A build with REPEAT undefined should produce identical assemblies before and after, confirming nothing compiled changed.